After the Jack and the Giants walking-wild re-spins finish, the test only checks the coins and the reels. It never checks that the winnings label shows the last re-spin's win. The fixture also hand-writes a win_ratio on the final spin of the list, while the other spins carry none. The fake server should supply win_ratio for every spin of a spin list, the way the real server does, so fixtures do not have to fake it. The test should then prove that "$300" appears on the win label once the re-spins settle.

The JackWalkingWild fixture holds three spins in its spin_list. Only the last one, with total_wins of 300, has a win_ratio, set by hand to 0.12. The walking-wild test waits until IsInRespin() is false and the session has settled. It then checks the wild symbol at reel 0, row 1 and the coin balance of coins - bet + 300. Nothing checks what the player actually sees on Label_Win. So if the win display for a re-spin list breaks, this test still passes, and the hand-written ratio could hide a test server that never produces the field itself.

I want win_ratio to come from the server side, for each spin of the list, instead of from the fixture. That keeps fixtures to what a designer would write: items, hit lines and wins. It also keeps the ratio consistent with the bet actually placed, rather than a constant that silently goes wrong if the bet changes. So I drop win_ratio from the fixture and rely on the fake server to fill it in. That fill-in logic is in another file and still needs a look to confirm it covers every entry of spin_list, including the zero-win spins.

The test should pin the visible outcome: after the re-spins settle, Label_Win reads "$300". The related change in the other test also needs to hold. There, the wilds' wins of the free-spin trigger arrive with the batch and the "value" text reaches "1,200". That shows the same per-spin ratio path works for batched results. The label format with the dollar sign should probably be checked against the existing formatting helper rather than assumed.